When the rate question is on screen, tapping the Play button still starts a run behind the dialog. Play should do nothing while the question shows and should work normally once the question is dismissed.

Right now Button_Play's Button sets Controller.canPlay to true unconditionally. It also instantiates the level and HUD, hides the banner and destroys itself. The menu buttons already check Controller.showingQuestion, so Play is the odd one out. The simplest fix is to wrap the whole body in the same !Controller.showingQuestion guard. That way nothing is spawned, the button is not destroyed, and a later tap after dismissal still works. Quit also lacks a pause check, so I am adding !Controller.paused to both its Button and its Escape path in Update. That way escape from a pause does not quit the app.

The existing rule test that taps the menu buttons during the rate question should also tap Button_Play. After the taps it should assert that canPlay is still false. Then it should tap Question_Rate_Button_Exit, wait briefly, tap Play again and assert that canPlay becomes true. A job test should also assert that escaping twice does not set Engine.quit.